The JSON writer has grown special cases beyond the small core it is meant to be: it checks its constructor argument itself, and it turns NaN and infinities into quoted strings that the reader must then coerce back into numbers. We want the writer, like the serializer and reader alongside it, trimmed back to the plain minimal behaviour, so that the three stay consistent and easy to follow.

Today the private JsonWriter constructor throws ArgumentNullException for a null writer. WriteNumber(double) and WriteNumber(float) check for NaN and infinity and send those through WriteString, while finite values go to WriteRaw with "R" or "G9". That string form only round-trips because the reader converts numeric strings with Convert.ChangeType. The reader is losing that coercion, along with enum-from-string, nullable unwrapping and the depth limit, so keeping the string fallback in the writer would leave it producing something its own reader rejects. I am dropping the guard and the fallback so both overloads always write the invariant "R" or "G9" text, and updating the summaries to match.

There are two consequences to check. First, with the null check gone, a null TextWriter fails only at the first write or flush, probably as a NullReferenceException, so callers and any tests that expect ArgumentNullException need a look. Second, a NaN or infinite value now comes out as bare text such as "NaN", which is not valid JSON. Tests should pin the finite round-trip formatting and show how non-finite input is handled.